A SELRITRA view matrix saved with German decimal commas loads wrong whenever some of its sixteen values are whole numbers. A matrix such as a11="0,5", a14="12,25", with "0" and "1" elsewhere, should give 0.5 and 12.25. Today the reader falls back to invariant parsing. There the comma counts as a group separator, so "0,5" becomes 5 and "12,25" becomes 1225, and the image is shown with a distorted view. A file in German format has to be read as German even if only some of its values carry a decimal comma.

The reader takes the sixteen attributes a11 through a44 as strings. It then picks a culture before parsing. The German branch runs only if every value has a comma after its first character, because the sixteen IndexOf(',') > 0 tests are joined with &&. Any matrix with a whole entry breaks that, such as an identity-like "0" or "1", which holds no comma even in German output. Control then goes to InvariantCulture. The comment above the test names the problem: under the invariant culture "1,5" parses to 15 and does not fail. So the wrong choice passes without an error and produces wrong numbers.

I want the test joined with || instead of &&, so one comma past the first character is enough to choose German. I considered checking each value on its own, but one file comes from one writer in one culture. A single value decides it for all of them, and the parse code further on can stay as it is. The comment needs rewording from "all sixteen values" to "any of the sixteen values". One edge case changes: with ||, a missing attribute may no longer throw in the condition, because the check stops early. The comment says a missing attribute makes IndexOf throw and sends control to catch, so that sentence may now be wrong. I need to check whether the parse that follows still reaches that catch block.

The test builds the matrix from an XmlReader over an element with mixed values: "0,5", "12,25", and plain "0" and "1". It then calls ReadXml and asserts A11 = 0.5, A14 = 12.25 and A44 = 1. That catches the comma being read as a group separator and checks that whole values still come through.